The property-editor test for the recording event/terminal page does not check how the camera dropdown labels its entries. Camera n should appear as "n" for key n, per camera list table 65. A mislabelled or shifted list could go unnoticed, so the test should catch it.

The test saves the event page and then opens Hd600.PageRecEveTrm. It sets comboOperationMode to 2 and saves. It later writes PropRecKind.EveSiteRecCam values, for example site alarm 2 recording camera 7. Nothing checks what text comboRecCam shows for a given camera key. If the list built from table 65 were shifted by one, for example by mixing zero-based and one-based numbering, the stored values could still round-trip while the user sees the wrong camera name.

I am adding one assertion right after the page is shown, before any combo is changed. It takes the comboRecCam items as ComboItemInfo, picks the single item whose Value is 3, and requires its ValueString to be "3". Using Single also fails if the key is missing or appears twice. One mid-range key is enough to catch an offset. No production code changes.